When an update download finds no internet connection, or the downloaded file's hash doesn't match, the error notification is raised from whatever thread the async method happens to be running on. That can fail or misbehave outside the UI thread. These error messages should reliably appear to the user on the UI thread.

In this update model, the download method awaits ConnectionHelper.CheckInternetAsync() with ConfigureAwait(false). So the code after it, including the no-internet branch and the later hash comparison of l_cloudHash against l_localHash, probably keeps running on a thread-pool thread. Both branches call NotificationBox.Show directly. NotificationBox is a WPF-style window, so creating and showing it off the dispatcher thread is likely to throw or misbehave. I don't want to drop ConfigureAwait(false) just to get back onto the UI thread, because the rest of the download work should stay off it. The project already has UiHelper. I'll wrap each Show call in UiHelper.Execute so that only the dialog is marshalled.

The state updates stay where they are: IsDownloading = false plus the early return, the log entry, and IsDownloaded = false. Whether those property setters need marshalling too is worth checking separately. The sibling update model and the mods model have the same pattern and need the same treatment. A test should trigger the no-internet branch and the hash-mismatch branch from a background thread and confirm the notification is shown without a cross-thread exception.